When the first, second or third value of the track control changes from code or through a binding, the thumbs and track do not move to the new position. Only the value text updates. The visuals should follow value changes immediately so the control shows the current values.

Right now OnFirstValueChanged, OnSecondValueChanged and OnThirdValueChanged do whatever they do above the RaisePropertyChanged call, then raise the matching FirstValueText, SecondValueText or ThirdValueText notification and stop. As a result the text updates but the thumb positions stay put. UpdateTrack already exists to position things, but these callbacks don't call it. The layout probably only refreshes on load or resize. I'll add a call to UpdateTrack at the end of each callback.

The callbacks can fire before OnReady has run. That happens when bindings or XAML set values during construction, and at that point _thumbs may still be null. The control may also not be measured yet. So I guard each call with _thumbs being non-null and ActualWidth at least 1. Without that guard, a zero width would give a degenerate layout or a null dereference.

A test should set each value after the control is loaded and check that the corresponding thumb moves. It should also set values before load and confirm nothing throws.